In the Level 50 tile-swap puzzle, each swap checks the puzzle twice, so a swap that solves it can trigger the success logic, including the "Success" sound, two times. A swap should check the puzzle exactly once and still release the lock.

After a swap finishes, the cell sets both rotations and then calls Deselect on the target cell and on itself. Deselect scales the tile back to 1 over 0.7 s. In its OnComplete it calls controller.Check() and clears controller.locked. Because both tiles run that callback, Check runs twice per swap. If Check plays a sound or opens the level, a solving swap probably does that twice.

I'll give Deselect an optional check parameter that defaults to true. The target's Deselect will pass false, so only the acting tile's completion checks, while both still clear the lock. Other callers of Deselect, such as a plain deselect on a second tap, keep checking by default. A test should make a solving swap, assert the level opens, and assert "Success" plays exactly once. It should also confirm that rotating without a swap leaves the level closed.